Two local variables in the cover and height code carry names that contradict what they hold. The probe radius used when testing whether a shot is blocked is called a walking radius, and the hip or root position is called an eye sample. Rename them so the code reads truthfully, with no change in behaviour.

In the cover check, the radius passed to TryFindEnvironmentBlock is computed as GetProbeRadius(source) times 0.55, clamped to 0.12..0.3. The comment beside it says plainly that this probe is thinner than the walking one, yet the variable is named walkProbeRadius. Anyone reading it would assume it is the walking probe, which is exactly what it is not. I'll call it shotProbeRadius, since it probes the firing line for a blocking hit.

In the height fallback, the vector taken when height is non-finite or below 0.55 is the Hip position, or the transform position if there is no hip. It has nothing to do with an eye or a translation, so translatedEyeSample misleads. hipPosition describes it.

Both variables are local and each is used only a line or two after it is declared. Renaming them touches nothing else, and the calls, clamps and returns stay identical. No test needs to change beyond confirming it compiles and existing behaviour holds.